The shared abstract partial class at the centre of the client layer is very hard to read. Its logger field, the helpers that read and store note text, the search entry point, the user-interaction service, the accessors for pending changes and the current snapshot, and the thought-search and attachment helpers all carry long, meaningless names. Nobody can tell what a call does without jumping to its definition. I want these members to have clear, descriptive names in every file that uses them. The goal is code that can be reviewed and maintained, with no change in behaviour.

This part of the class does ordinary work behind opaque names. A protected static logger is built through GetLogger with the class's own type. When View.SelectedThoughtIds.Count is not 2, that logger writes a message with the code 1208 and the method returns. A note-loading path fills a result object by calling a method on noteResult with notesText. A reading helper is called with a thought SourceKind when GetThought finds a thought, and with a link SourceKind when LoadLink finds a link; otherwise it throws. Inside Task.Run, a static search entry point first prepares the query text, then searches with a limit of 100 in ThoughtSearchMode.Default. Two notifications go through a user-interaction member, one when list.Count is 0 and one otherwise. Two accessors supply item collections whose IDs are combined into a HashSet.

The trouble is only in the naming. Every one of these members has a string of underscores and x's for a name, so the intent cannot be read from the call site. My plan is to rename each declaration and update every reference. The logger becomes Log, the note setter becomes SetNotes, the reader becomes ReadNotes, and the search entry point becomes Searcher. The interaction service becomes UserInteraction, and the two accessors become GetPendingChanges and GetSnapshot. The class is partial, so the same pass covers the other parts. There the search method becomes SearchThoughts and its resolver ResolveSearchResults, and the attachment helpers become GetAttachmentInfos, GetAttachments, ToAttachmentInfo, ToAttachmentInfos, CreateAttachment and GetLatestHiddenAttachment.

The code allows a cheaper route: add readable wrapper properties or methods that forward to the old members and leave the old names alone. I am not taking it. Wrappers would leave two names for each concept and would keep the unreadable ones at every existing call site. A real rename leaves one name per member, and the compiler points out every place that still needs updating. I will keep the search calls' arguments, the 100 limit, the search modes, the 1208 code and the encoded string arguments exactly as they are. Only identifiers change.

Some cases need care. The logger is protected static, so derived classes probably refer to it by its old name; I need to find and update those subclasses as well as the other partial files. The new short names could clash with existing members or inherited ones. That is especially likely for Log, SetNotes and GetAttachments, and a clash could cause a hidden member or a compile error. I will search for each name before committing to it. I also need to look for any place that finds these members by name at runtime, such as reflection, binding or serialization, because the compiler will not catch those.

Other code has to move at the same time. This includes every partial part of the class, the class that declares the note-result setter, and whatever declares the search entry point and the user-interaction member. If the search entry point turns out to be a type rather than a property, the type itself is what gets renamed. The encoded literals passed to the string helper stay exactly as written.

For verification, the first check is that the whole solution builds cleanly. Then behaviour tests should confirm nothing moved. A selection count other than 2 still logs with code 1208 and returns. Reading notes for an ID that is neither a thought nor a link still throws. A search still returns at most the requested number of thought results. The combined ID set still includes items from both the pending-changes and snapshot collections.